Coverage reporting leaves zip archives open after it extracts them. This happens for the static coverage archive, for a dynamic coverage zip passed directly, and for each archive found while scanning a dynamic coverage directory. As long as the tool runs, those files stay locked, so they cannot be moved, deleted or overwritten, and handles pile up when many archives are processed. Each archive should be released as soon as its contents have been extracted.

Right now the coverage code creates a ZipFile in three places and calls ExtractAll on it without keeping a reference. The static data archive is extracted into the prepared temp directory. A dynamic path that is itself a zip is extracted the same way. When the code walks a directory, each archive is extracted into a subfolder named after the file, with ExtractExistingFileAction.OverwriteSilently. ZipFile is disposable and probably keeps its underlying stream open. Nothing disposes the object, so the file handle lives until the garbage collector finalizes it, if that ever happens. On Windows that keeps the archive locked, and in the directory loop it means one open handle per archive.

The simplest fix is to wrap each construction in a using statement, so Dispose runs right after ExtractAll returns. It also runs if ExtractAll throws partway through a corrupt archive. I prefer this to calling Dispose by hand, which an exception would skip, and to hoisting a shared helper, since the three call sites differ in their extract options. The surrounding flow stays the same: temp paths are still prepared, assetPaths still gets the extraction target, and the console messages are unchanged. Other places in the project that open ZipFile the same way probably need the same treatment and should be checked. A test should extract an archive through each path and then confirm the source zip can be deleted or reopened for writing right away, including after a failed extraction of a malformed archive.